In FormManager, the method that loads and prepares a shortcut prefab keeps the loaded object in a variable called `obj`. That name says nothing about what the object is. The variable should be renamed to describe the shortcut it holds, so the method is easier to read and maintain. Behaviour must not change.

The method records the resource in resPrefabUsed and lists, then reads res.resObj into `obj`. If that is null it returns null. A failed load is still stored, and the null check in the lookup means it is retried on the next call. Otherwise it resets localScale to Vector3.one and localPosition to Vector3.zero, sets the name to shortcutName, deactivates the object through NGUITools.SetActive and returns it. The generic name `obj` hides that this is the shortcut instance being set up. I'm renaming it to `shortcut`, which matches shortcutName and the method's purpose. Nearby files get the same kind of cleanup, with names like fightAtlas and rewardCount.

This is a local rename only. The order of operations, the early null return and the bookkeeping in resPrefabUsed and lists all stay the same. A test would only need to confirm that a loaded shortcut still comes back inactive, named shortcutName, and with unit scale and zero position, and that a failed load still returns null.